When a hotel's first cancellation rule has a fromDate but no toDate, the cancellation date ignores the fromDate and falls back to the rule meant for missing dates. The first rule's fromDate should be used whenever it is present, so the reported cancellation deadline reflects the supplier's data.

Right now, for the first node in CancellationNode, cancellationDate[i] takes the fromDate only when fromDate and toDate are both present. It takes the toDate when only toDate exists. A rule that has a fromDate but no toDate matches neither branch, so it drops to whatever the code does beyond these branches. The comment says that is the current time. That outcome is wrong, because the fromDate is the date we actually want.

The fix is to make the first condition depend on fromDate alone. The existing else-if already handles the case where only toDate exists, and its fromDate == null check becomes redundant but does no harm. The inner ternaries guarding against null are now always true in their branch, and I'll leave them alone to keep this small. I'll also update the comment to match. Tests should cover four cases: only fromDate gives fromDate, both dates give fromDate, only toDate gives toDate, and neither date gives the fallback.